The shared data grid control shows raw column names as headers whenever a header is not written in the "archivo,clave" form, so most grids show database field names rather than translated text. Dates also appear in the default DateTime format, with a time part and the server culture's ordering. Headers should be translated through the grid-field resource file whenever they are plain names, and date values should read as day/month/year. This would make every grid that uses the control look consistent for users.

Today grd_datos_RowCreated hides the id column, which is the second cell, after the selection column. On the header row it translates only the cells whose text contains a comma. It splits them into file and key and passes them to samm_web.web.f_str_textoDesdeArchivoRecurso. Any other header text stays exactly as the data source named it. No RowDataBound handler exists, so a Date value gets the GridView's default rendering.

For headers I'll treat text with no comma as a key in res_campoGrilla. The explicit "archivo,clave" form still takes priority. I'll skip translation when the key is empty, because the selection column's header probably has no text and shouldn't be looked up. A missing key is fine: the resource lookup returns the key itself, so untranslated names fall back to the column name. Column names and resource keys may differ in case, so the resource lookup probably needs to ignore case. I'll check that the underlying ResourceManager does.

For dates I'll add a RowDataBound handler. For data rows, it casts DataItem to DataRowView and walks the table's columns. Any value that is a Date gets written as dd/MM/yyyy into cell index + 1, which skips the selection column. This only works if the data source is a DataView/DataTable; other binders would fail the cast, and that needs a look.

Tests should pin down three things. A plain header translates via res_campoGrilla. An unknown header still shows its name. A DateTime cell renders without time, and DBNull cells are left alone.